The permission vocabulary in the workflow app service has been reworked. The old CRUD-style permission names no longer exist. In their place is a set that separates viewing a definition's configuration, editing it, creating it and running it. The report, question and admin-listing operations in this service still check against the old names, so the service no longer builds. Each check should ask for the permission that matches what the operation does, so that access keeps working after the move and stays consistent with the other services being updated alongside it.

Every guard in this service calls CheckPermissions on the app service with a PermissionType member. Saving a question checks Update on FormQuestion. Saving, importing, inserting and the column, sort and filter edits on a report check Update or Insert, on either the report SID or its CategorySID. Loading a report definition, its layout and the admin category listing check Read. None of those members exist any more, so the job here is to move each call onto the new set without changing who gets through.

The mapping follows what each operation actually does. Anything that alters an existing definition moves to PermissionType.Edit. That covers SaveReportColumns, the update branch of the report save, the other edit-style report methods that throw "Permission to edit denied", and the question save. Creating a new report, either through import or through the insert branch when report.SID is empty, moves to PermissionType.Create. Anything that reads a report's definition rather than running it moves to PermissionType.ViewConfig. That covers the two view paths that throw "Permission to view denied", the one near line 424 and GetAdminReportsByCategory.

That last one needs care. The name suggests the admin side, which probably wants to see report configuration, not just the reports a user may run. The sibling change that builds category lists for runnable reports filters on Run. So using ViewConfig for the admin listing keeps the two audiences apart instead of collapsing them.

I considered swapping names one for one, with Read simply becoming a generic view permission. The filter service changing alongside this already goes from View to ViewConfig, though, and the category and form services move their Read checks to ViewConfig as well. Matching that keeps one meaning per operation across the service layer. A looser mapping would risk letting users who can only run a report read its full definition, or shutting out admins.

The structure of the checks stays as it is. Report checks still accept permission on either the report itself or its category: the two tests are joined with && inside a negated throw guard, or with || in the save path. Insert still checks only the category, since no report SID exists yet. The sibling files also switch from HasFlag to a bitwise test with an int cast on ObjectPermissions, which suggests that property's type changed. This file's checks all go through CheckPermissions, so they are unaffected. Any other use of ObjectPermissions further down this file still needs a look. I also want to confirm that GetReportsByCategory passes its permission argument straight through to a filter that accepts the new enum.

For tests, I want to pin down these cases:
- A user holding only Edit on a report's category can save columns, sorting and filters but cannot create a report.
- A user holding only Create on the category can import and insert but not update.
- ViewConfig alone is enough to load a definition and to see it in the admin category list.
- A user with only Run sees neither.
- Each denial still throws with its existing message text.
- Permission granted on the report SID alone still passes, even when the category grants nothing.